Several UI test classes each carry their own copy of the same loop: call a form's private timer handler every couple of milliseconds until a condition holds or a time limit runs out. The stage-loader tests also have a second, fixed-count variant for the pause check. These copies should collapse into one shared helper, so the tests drive timers the same way and a future fix lands in one place.

In the stage-loader tests, TickUntil starts a Stopwatch and invokes OnGameTick with form.SpsTimer, sleeping 2 ms between calls, until done() is true or 60 seconds pass. WorldMapTests.StepUntil and TitleTests' quit test repeat that loop with SpsTimer_Tick and a 10-second limit. The pause test in the stage-loader tests has its own shape: a For loop of 50 ticks with 2 ms sleeps. I am moving the loop into TestSupport as RunTimer, taking the form, handler name, timer, done predicate and seconds. TickUntil then becomes a single call with 60 seconds. With no other thread use left in this file, the Imports System.Threading line can go.

For the pause check I do not keep a separate counted loop. I run a Stopwatch and call TickUntil until more than 200 ms have passed. The count of ticks is no longer fixed, but the assertion is the same either way: walk() after the ticks must equal the paused snapshot. A time-bounded run tests that at least as well. One edge case: if a paused tick ever blocked, the 60-second cap would not end the loop, since it is checked only between ticks. The existing stage, map and title tests should still pass without any change to their assertions.